The date-format helpers in ZALMERA.Model have to be called as plain static functions with the format passed in. Callers should be able to call them directly on the format string. Some call sites also reference the wrong namespace or a wrong parameter name, and these need fixing so the code builds cleanly.

Today `SelectedDateFormatWithoutSeparators` strips only "/", "-" and "." from the selected format, so spaces survive. `SelectedDateFormatInParenthesis` wraps the upper-cased format in parentheses for display. Both take the format as an ordinary parameter. The date parsing code calls them through a `using static` that points at `ZALMERA.Model.Extensions.DateFormatExtension`, but this file declares the type under `ZALMERA.Model`. I make the string parameter `this` on both helpers, and do the same for `ParseTimepointDate` and `IsDateValid` in `DateExtension`. That lets callers write `selectedDateFormat.SelectedDateFormatWithoutSeparators()`, and the old static form keeps compiling.

I still need to check that `DateFormatExtension` is a top-level static class, because extension methods require that. I also fix the `using static` target. The ChimPlus parser passes `rawDate:` as a named argument, but the parameter is `dateString`, so that call changes too. Null input still throws, now from inside the extension call. Tests should pin "dd/MM/yyyy" to "ddMMyyyy", show that spaces are kept, and check that "dd/MM/yyyy" becomes "(DD/MM/YYYY)", using both call styles.